The turret's firing code is harder to read than it should be. The spawned bullet is cast to a type it already has, and its mover component sits in a variable named as if it were an enemy controller. Tidy this up without changing firing behaviour.

In the firing coroutine, the turret picks a random entry in fire_pos and instantiates enemy_bullet there with an identity rotation. It applies an "as GameObject" cast to the result, then fetches the enemy_bullet_mover component into a variable called enemy_controller_script. That variable is used once, to set target to _position jittered by a random amount between -0.5 and 0.5 on each axis. The name suggests the script controls an enemy, when it actually moves a bullet, which misleads anyone reading the coroutine. The cast is probably redundant: if enemy_bullet is declared as a GameObject, the generic Instantiate already returns a GameObject. I still need to confirm that declaration, because if the field were a plain Object, dropping the cast would break the GetComponent call.

I'll drop the cast and rename the variable to bullet_mover. I won't restructure anything else. The muzzle activation, the gun_rotate toggle, the target jitter and the fireRate wait all stay exactly as they are. Nothing outside this method refers to the local variable, so no other code needs to change. A quick play check should show turrets still spawning bullets that head toward a point near the target.